Once the tutorial chain ends with Gacha, nothing guides a player to the daily dungeon of XP. From level 6, the world map should point them at that dungeon until they enter one. This teaches a useful source of experience after onboarding.

The tutorial table lists the normal chain up to Gacha, whose _nextTutorialName is empty. It also lists trigger-type entries such as NickName and EnterMission1_3 that fire on their own conditions. Nothing covers the daily dungeons, so I am adding a trigger-type entry named DailyExp. It is enabled, has no successor, and takes Gacha as its _preconditionTutorialName. I make it a trigger rather than appending it to the chain after Gacha, because it should wait for level 6 and for the world map. It should not force itself right after Gacha. The precondition stops it from showing before the chain is done. The level check and the "until one is entered" completion probably live in TutorialManager's trigger logic, and that still needs a look.

For the tutorial to find its targets, the world map's daily button has to sit under buttons_panel. The dungeon grid also has to sit inside its scroll view, so that is arranged in the map setup. A test should check two things. DailyExp must not fire before Gacha completes or below level 6. Once the player is past both, it must point at the XP dungeon and stop after one is entered.